Creating a global parameter from the program editor without specifying a type fails, even though the type argument is optional. A call without a type should still create the parameter, just with no default data, so callers can rely on the optional signature.

This method fills in a unique name when none is given, using GetNewUniqueGlobalParameterName on the parent program. It then passes type.ToGarmetraType().NewData() as default data to CreateGlobalParameter. When type is null, that dereference throws before CreateGlobalParameter is ever reached. The existing comment even admits that a call without a type cannot succeed. So the optional parameter is effectively mandatory.

The fix I have in mind uses a null-conditional: type?.ToGarmetraType().NewData(). That yields null data when there is no type and changes nothing when a type is supplied. I'll also replace the comment so it describes the new behaviour. Throwing an explicit argument exception would instead make the optional parameter meaningless. What still needs a look is whether CreateGlobalParameter accepts both a null type and null data; probably it does, since it already takes null for its last argument. A test should create a parameter with no type and check that nothing throws and the parameter exists with null data. A second test should check that a typed call still gets default data.